Updating the reserve/record flags of a playlist entry does nothing for stations whose playlist comes from a TSV file. The cached list for those stations begins with a header line. Reaching that line makes the update fail and write an error to the log, so the entry matching the given No is never marked. The flags should update for TSV stations just as they do for others. The file should also build even when another `Security` name is reachable from its namespace.

In the flag-update routine I get the cached list for the date from `ope.PlayListCache(dateLcl)` and loop over it. For each entry I read `CInt(vs(8))` and, when it equals `no`, write `CStr(rsv)` into index 6 and `CStr(rec)` into index 7. A TSV station's cache holds its header line as an entry, and that array has no index 8. The first access throws. The loop sits inside the Try, so the exception goes to the Catch, which only calls `ComUtil.WriteLog`. The loop stops there, and any matching entry after the header is never reached. The simplest fix is to check `vs.Length > 8` with `AndAlso` before the `CInt`, so short rows are skipped and the loop keeps going. I prefer this to removing the header from the cache, because other code probably reads the cached header. An unknown date should still throw `KeyNotFoundException` from the cache lookup and leave everything unchanged.

Separately, the partial names `Security.Policy.Evidence` and `Security.SecurityZone` resolve relative to the `Bradanex.CastaNet` namespace. A `Security` namespace or type elsewhere in the project could probably capture them. I'll fully qualify those uses with `Global.System`. A test should load a TSV station's cache with a header row, update the flags for one No, and check that indexes 6 and 7 of that entry change and no error is logged.